The feeder formats its 14-digit file timestamp with an inline invariant-culture format string. Across the codebase the same kind of formatting and parsing is hand-rolled in each place, which invites drift. File names should come from the shared date utility so the stamp stays consistent everywhere.

Today the feeder builds a file name by calling string.Format with either _fileFormatDelta or _fileFormatFull, depending on isDelta. It passes timestampUtc.ToString("yyyyMMddHHmmss", CultureInfo.InvariantCulture) as the argument. The comment beside it says the 14-digit stamp has to match the shared regex, the "??????????????" glob and the per-job regexes. So the exact layout matters, and a literal format string copied from place to place is easy to get wrong. This is part of a wider cleanup that moves ad-hoc formatting, like hex strings and ushort parsing, onto shared helpers.

I'll switch to DateTimeUtility.GetString with the DateTimeUtility.Format.yyyyMMddHHmmss value. I still need to confirm that this helper uses the invariant culture and adds no conversion, because timestampUtc is already UTC. A test should pin that a known UTC instant gives exactly the 14-digit stamp in both the delta and full names, and that GetMostRecentFile still matches them.